When I switch to a different meter model in the tool, tabs and fields that the previous model hid or disabled stay hidden or greyed out. For example, the CT ratio, wiring mode and demand integration time inputs remain unusable. Each model selection should start from a clean, fully available UI, so the user sees exactly what the chosen model supports.

The model-setup routine already resets part of the UI before branching per model. It disables tabSetPoint and tabWaveformCaptureRecording, and it re-enables txtPTRatio with no mask, as the existing comment says. Each model case then narrows things down further. Those cases probably also hide tabs such as the time-of-use, setpoint and input tabs, or disable controls like tabSetupOutput, txtCTRatio, cbWiringMode and cbDemandIntegrationTime. Nothing ever restores them, so the state leaks from one model to the next. That needs a look in the case branches.

I'll widen the common reset to match the PT ratio approach. All the affected tabs become Visible, and the output tab and the three inputs become enabled, before the switch runs. This keeps each case responsible only for what it restricts, instead of every case undoing what the others did.

IsEnabled stays false on the setpoint and waveform tabs, since that existing behaviour is unchanged. A test should select a restrictive model, then a full-featured one, and check that every tab is visible and those controls are enabled.